The main RightWriter window is not usable. Its read-only settings, such as the temp data folder and the code pattern, are never given values. The grammar and rule XML files and the saved settings are not loaded at startup. The analysis engine is started without an input file. The Stop button, the report links, the close handler and the help handlers do nothing. The data folder is also hard-coded under C:\, which many users cannot write to.

I want the form to start cleanly, keep its work in the user's temp folder, and run an analysis end to end. The results and summary should appear, Stop should cancel, and closing and Help should behave.

The form declares several ReadOnly fields, including DataPath and AllCodesPattern, but nothing assigns them. In VB a ReadOnly field can only be set in its declaration or in a constructor, so the form needs a Sub New. That constructor must call InitializeComponent and then fill in the paths, the regex pattern, the file filters and the summary HTML header. It also loads the CodeDescriptions.xml and GrammarRules.xml data sets into their binding sources, restores the saved size and window state, and shows the spelling language, grammar language and analysis style in the status bar. Without this, every routine that builds a path from DataPath is working with Nothing.

For DataPath I am using GetTempPath() plus "Rw5-Tmp" and not a fixed drive root. GetTempPath already ends with a separator, so the join is clean. The application class still carries "C:\Rw5-Tmp" for its own DataPath. That has to move to the same temp-based path, or startup code and the form would look in different folders. A new shutdown routine deletes that folder recursively, but only when it exists.

The analysis routine sets the process working directory to DataPath and runs right.exe with "test.txt test.out /B", yet nothing writes test.txt. I am adding a step just before the process starts that creates the folder, points both FileSystemWatchers at it and writes the current editor text there. Reading the results back becomes a routine in its own right. If test.out is missing or blank, it shows an error and returns without marking anything as analyzed. If the user cancelled during BuildAnalysisHTML, it also stops. Otherwise it walks the lines after the "<<** SUMMARY **>>" marker and HTML-encodes each one. Lines tagged (FK) or (FOG) are coloured through GetColor. It then saves the summary to summary.htm and sets ResultsGenerated, isAnalyzed and StopAllNavigation.

Several handlers exist but are never wired up. FormClosing, HelpRequested and HelpButtonClicked need Handles Me clauses, or closing never sets CanceledProcessing and F1 does nothing. I am also adding a Navigating handler shared by the three browsers. A "#ShowSummary" link switches to the Summary tab. Any other navigation is cancelled while StopAllNavigation is set, so the generated pages stay put. One EnableControls routine toggles all the action menu items, buttons and the tab control together, and always puts Stop in the opposite state.

Two smaller edits follow from what the rest of the project provides. The Clear path calls RunningOn64Bit(), and I am switching it to My.Application.RunningOnNT64; that member still needs a look to confirm it exists in MyApplication. Analyze1 becomes Analyze2. The reason is not clear from the form alone, and I still need to check that every caller, probably AnalyzeButton_Click, uses the new name. The new DoSearch simply delegates to RWMatchItem so that callers in the form have one entry point.

Tests should cover these points. The form constructs when both XML files are present, and the status bar shows Technical, Fiction or General Public to match the settings. Writing the input creates the temp folder and a test.txt holding the editor text. An empty or missing test.out gives the error and leaves ResultsGenerated false. A sample output puts FK and FOG lines in their colours and HTML-encodes the text. Closing the form runs the FormClosing logic, and the shutdown routine removes the temp folder.